In the bot crash-prevention checks for the top and bottom level borders, the normalized flight direction sits in a local named `velocity`. It has no magnitude, and the real speed comes from `MovementController.velosity`, so the name misleads. The angular speed also carries a float cast that looks unnecessary. The wanted result is clearer names and no redundant cast, with the border checks behaving exactly as they do now. This matches naming cleanups across the other bot AI code.

`CheckBottomBorder` and `CheckTopBorder` both normalize the incoming `direction` and store it as `velocity`. They compute a lookahead `speedRadius` from `MovementController.velosity` times `90.0f / currentAngularSpeed`, then test whether `currentPosition + speedRadius * velocity` falls at or below the bottom border plus 15, or at or above the top border minus 5. Calling a unit vector "velocity" next to a real speed value makes the lookahead formula read as if speed were applied twice. I'm renaming the local to `unitDirection` in both methods. I'm also dropping the `(float)` cast on `currentAngularSpeed`.

The cast removal is only harmless if `currentAngularSpeed` is already a float on the movement controller, which it probably is. I still need to confirm that. If it were a double, `90.0f / currentAngularSpeed` would become a double and would no longer assign to the float `rationAngleSpeed`, so the compiler catches a wrong assumption. I'm leaving the margins, the comparisons and the division as they are. I'm not pulling the shared lookahead into a helper either, because this step is about naming and the cast only. A test should fix position, direction, speed and angular speed, then check that both methods return the same results before and after the rename, including points exactly on the 15-unit and 5-unit margins, since both comparisons are inclusive.